In the address edit page, the field that holds the address alias ("Alias de la Dirección", placeholder "Nombre De Direccion") is named as if it held a person's first name, along with its character-count label. The same holds in the address data entry page. That name misleads anyone reading or changing the form. They may think it is a customer name field, or wire it to the wrong model property. The field and its counter should be named for what they hold, the address's name/alias, in both address pages. Behaviour stays exactly as it is.

Right now the edit page declares `firstNameEntry` and `firstNameCountLabel`, and they are used everywhere the address alias is handled. `LoadExistingAddressData` fills the entry from `_direccionExistente.NombreDireccion`. `InitializeComponent` creates it with the placeholder "Nombre De Direccion" and gives it a counter capped at 20 characters. It also gives it an empty `HandlerChanged` handler and moves focus to `phoneNumberEntry` on `Completed`. The layout places it under "Alias de la Dirección". Save checks it for blank text and raises the "Nombre de la Dirección" alert. It also copies it into `NombreDireccion` on the updated `Direcciones` object. Nothing about it is a first name. The name looks like a leftover from a customer-data form, and it sits oddly beside the `lastNamePEntry`/`lastNameMEntry` fields that the data page still declares.

The problem is purely one of naming, but it has a cost. Someone maintaining these pages sees `firstNameEntry` and reasonably assumes it maps to a person's name. That invites mistakes when fields get added or the payload is adjusted. I want the identifier to say "address name", so `addressNameEntry` and `addressNameCountLabel` it is. These names line up with the model property `NombreDireccion`, keep the English naming of the other entries (`streetEntry`, `neighborhoodEntry`, `postalCodeEntry`), and keep the pairing convention where each entry has a matching `...CountLabel`.

One alternative is to leave the fields alone and add a comment. That does not help anyone reading a usage site far from the declaration. Another is to switch to Spanish names that mirror the model directly. That would clash with every other entry in these classes. So a straight rename is the smallest change that fixes the confusion. The user-facing text stays the same: the placeholder, the frame label, the alert wording. The 20-character limit and the focus chain stay too.

The rename has to cover every reference in the edit page. That means the field declarations, the load method, creation, the `TextChanged` wiring, the `HandlerChanged` stub, the layout, the `Completed` focus handler, the validation and the object construction. Missing one is a compile error, not a silent bug, because the old names stop existing. The data-entry page has the same pair of fields and the same uses, so I rename them there too to keep the two pages consistent. Its `ResetFields` method probably clears this entry as well, and I need to check it. Any other spot in that class that reads the old name also needs checking. The fields are private, so nothing outside these two classes should break. Still, I should search the project for `firstNameEntry` in case another class has the same pattern.

There are no edge cases in the runtime sense. Behaviour must stay identical. The lambdas capture the field by name, so after the rename they refer to the same control they did before. The order of event wiring stays as it is.

A test does not need to prove anything new. The important thing is that the project compiles and the forms behave as before. On the edit page, opening an existing address shows its `NombreDireccion` in the alias field. The counter tracks up to 20. Pressing return moves to the phone field. A blank alias still triggers the alert. Saving sends the typed alias as `NombreDireccion`. The data-entry page should show the same alias behaviour and reset correctly.